Changing a block's Width updates the wrong connection face. Today the new width goes to the right face, while the left face, which is the one that carries Width, keeps its old size. Connected blocks then line up against a stale dimension. Width changes should reach the left face.

In SetParameterImpl, the Width case stores the value and then walks ConnectionFaces filtered by IsRightConnectionFace. For each match it calls UpdateParameters(ObjectParameter.Depth, value). The doc comment even admits the left face carries Width but is not updated. That is the bug: the face that depends on Width is skipped, and the right face gets the value instead. The fix is to swap the filter to IsLeftConnectionFace and leave the rest of the loop alone. I am keeping the face parameter as Depth, since the face's depth along the block is probably what Width maps to. I still need to check that the right face does not also depend on Width before I stop updating it. I also need to rewrite the summary so it describes the new behaviour.

A test should set Width on a block and check that every left connection face reports the new Depth. It should also confirm the right faces keep their earlier values. Casting value to double stays as it is.